In the vehicle list that MainPage reopens for the last depot, tapping a vehicle does nothing today. Only the "register new vehicle" entry opens anything. Tapping a vehicle should open that vehicle's inspection summary, so users can go straight from the depot's vehicle list into inspecting a truck. A vehicle that has just been registered from the same list should open its summary too. A cancelled registration should still open nothing.

NavigateToItemAsync sets IsNavigateTo and then checks the parameter's type. Only a RegisterVehicleViewModel leads anywhere: it triggers registration, and NavigateToRegisterNewVehicle passes the returned vehicle back into NavigateToItem. A Vehicle, whether tapped or freshly registered, falls through the type check and opens nothing. IsNavigateTo is still left true, as the summary comment says. So tapping TRK-002 in the list has no effect.

The fix is a second branch in the same type check: when the parameter is a Vehicle, navigate to UntrackedInspectionVehicleSummaryViewModel with an UntrackedInspectionVehicleSummaryArgs built from vehicle.Id and vehicle.IsTirematicsEquipped. The result type is int. It goes through the existing navigationService inside the existing try/catch, so failures are handled the same way as registration failures. Keeping it in this dispatcher, rather than wiring a separate command, means the registration path gets the summary for free: the registered vehicle comes back as a Vehicle. A cancelled registration returns null, which matches neither branch and still opens nothing. The list's command probably hands over a VehicleListItemViewModel rather than a raw Vehicle, so I still need to check how it reaches NavigateToItem as a Vehicle. The doc comments on both methods need updating to describe the new behaviour, and the two new namespaces need usings.

A test should open the demo fleet and initialize VehiclesPageViewModel with the DepotId/FleetId parameters MainPage passes. It should then execute VehicleNavigationCommand on TRK-002 and assert that the next screen is the inspection summary with title "TRK-002". Finally it should go back so the test leaves no screen open.